When the player is the defender and an attacking enemy dies, the skills AI director forces the player's skills, but the trigger countdowns it wipes are the enemy's instead of the player's. The player's stale countdowns stay in place while the enemy's are cleared. A death should wipe the countdowns of the same side whose skills it forces, whichever side the player is on.

In the death handler of `SkillsAIDirector` that sits just before `Enemy_MyLifeModule_OnKill`, the branch where `attackerEvaluator.IsPlayer` is true forces the attacker's evaluations together with `triggersEvaluationTicksPlayer`. The else branch, where the player is the defender, forces `defenderEvaluator`, which is the player's evaluator, but hands over `triggersEvaluationTicksEnemy`. The forced skills and the wiped countdowns therefore belong to different sides. Both branches force the player's evaluator, so both should pass the player's tick table. The fix is to pass `triggersEvaluationTicksPlayer` in the else branch too. The timer argument, `defenderTimer`, already matches the defender, so it stays as it is.

The existing test `ADeathWipesTheTriggerCountdownsOfTheSideWhoseSkillsItForces` covers only the player-attacking case. I'll extend it. After the first check, I call `StopAllAndReset` and then `Initialize` with the player defending. I add a third fighter, `Attacker`, on the enemy side and kill it with 1000 damage of type `AttackTypes.NORMAL`. The test then asserts that `GetTriggerDates(true)` is non-empty and that every value is -1, and that `GetTriggerDates(false)` is empty. The reset between the two scenarios matters, so that entries left over from the first half cannot satisfy the second half's assertions. The doc comment needs updating to describe both scenarios.